When this version is installed over an older one in place, the older version's settings are not carried over at first start. The product's registry key then names the new version, with the old one recorded only as the version it was upgraded from, so the usual migration offer probably finds nothing to offer and the user starts with empty preferences and no connection profiles. At first start after such an upgrade, that install's settings, data and connection profiles should be taken over without a prompt. The File menu's "Migrate Settings..." command should keep letting the user choose.

Today MigrateSettings(aOwner) builds a ProductVersionsInfo and calls ReadOldProductRegistry(true, true). If that returns 0 it returns false. Otherwise it shows frmMigrationVersionSelector over ProductVersionInfo. If the user closes it with OK, it clears AskMigrate and, when the dialog says both a migration and a settings migration are needed, imports the selected product's connection profiles. Either way the settings are then reread with TParaComm.InitializeTParam. Startup calls this with a null owner while AskMigrate is set, and the menu item calls it with the form. An in-place upgrade rewrites the install key's "Product Version" to the current version and keeps the old one under "Last Upgraded Version". That install is then the current one, which the selector leaves out, so the old settings are probably never offered.

ReadOldProductRegistry already exposes the old version through CurrentProductInfo.strUpgradedFromVersion, along with peEdition. The selector form can migrate a named version without being shown, through AutoMigrateFromUpgratedVeresion (the name is odd, but it is the one the form has). So I'm adding an aAtStart parameter. When it is set and strUpgradedFromVersion is non-empty, I run the auto-migration and then ImportConnectionProfile on the dialog's SelectedProduct. I also clear AskMigrate so the offer doesn't come back. I can't just always auto-migrate when an upgrade is recorded: the menu command is an explicit request and should keep its dialog, so the menu passes false. That call still returns false with its message when no older install is found.

I call ImportConnectionProfile unconditionally here because there is no dialog answer to consult. The doc comment promises profiles only when this version has none. Whether ImportConnectionProfile itself checks that still needs a look. If aAtStart is set but nothing was upgraded over, the code falls through to the old path: it returns false on zero installs, otherwise it asks. InitializeTParam still runs after every migration path. Startup has to pass true, and its comment should say the upgraded-over install is taken without asking.

For the test, I'm giving the OlderInstall fixture an aUpgradedInPlace flag that writes the current version plus "Last Upgraded Version". The test should assert that strUpgradedFromVersion reads "9.3.3", run the auto-migration, reinitialize, and check that a preference such as FullTableScanWarningThreshold arrives. It should also check that data files are copied from the folders the old settings name, including a scanner folder moved somewhere else.